The ranged knight's escape behaviour misbehaves. When the escape state ends early, it can leave the knight running at the wrong speed, facing the wrong way, or with the spawn breaker still active. Retreat spots are also picked outside the intended distance band from the player, and the breaker stays on after its short burst. Escapes should end cleanly and land within range.

Right now the exit method only re-enables `flip` and clears `stateActive`. The `Escape` coroutine keeps running, so `escaping`, the `aiPath.speed` change, `flip.directionFlip` and `spawnBreaker` are left as they were. On exit I stop all coroutines. If `escaping` is set, I restore `originalSpeed`, clear `directionFlip` and disable `spawnBreaker`. Stopping coroutines without that restore would freeze the knight half-escaped, so both are needed. The `escaping` guard keeps a non-escaping exit from touching speed. I should still check that `originalSpeed` is assigned before `escaping` becomes true.

The spot-picking loop joins its two conditions with `&&`. A distance can't be both above `maxRetreatDistance` and below `minRetreatDistance`, so the loop never re-rolls. It should be `||`, which repeats until the point is inside the band. The loop could spin forever if no valid spot exists, so `PickSpot` probably needs a look. The breaker coroutine sets `enabled = true` again after its 0.1 second wait, which should be `false`. Tests should cover exiting mid-escape, picked-distance bounds, and the breaker turning off.